The image-list class in GuiTools still implements and stores the older Norrotra-prefixed image-control interface. The rest of the GUI layer is moving to the Imbada-named image control and its interfaces, and the list now has to satisfy the Imbada display-image-list contract. Until it does, callers that use the Imbada names cannot use it, and creating a control by display name produces the wrong control type. The list should work entirely in terms of the Imbada image-control types. Its behaviour for callers should not change.

NorrotraDisplayImageList implements INorrotraDisplayImageList. It keeps a Dictionary<string, INorrotraImageControl> keyed by display name. It exposes that live dictionary through ImageControlList and an indexer that returns null for unknown keys. AddImageControl renames a clashing display name with a counter of at least three digits. The string overload builds a NorrotraImageControl. Elsewhere, the parallel image control, the overlay image form and the menu helpers are moving to ImbadaImageControl and IImbadaImageControl. The form that owns the list now constructs a NorrotraDisplayImageList and assigns it to its imbadaDisplayImageList field. So this class has to implement IImbadaDisplayImageList and hold IImbadaImageControl values, or the build breaks.

I keep the class name NorrotraDisplayImageList, because that is the name the owning form now constructs. Renaming the class as well would break that call. I only change the interface it implements, the dictionary's value type, the parameter and return types, and the concrete type the string overload creates, which becomes ImbadaImageControl. The parameter name anNorrotraImageControl can stay. It is only cosmetic, and renaming locals here adds noise. The renaming logic, the null return from the indexer, and the exposure of the live dictionary stay as they are. That includes its documented ability to bypass the renaming rule.

Other code that reads ImageControlList or the indexer probably expects the Norrotra interface and needs a look. A test should check three things. Adding two controls with the same display name gives distinct keys with the three-digit suffix. The string overload yields an ImbadaImageControl with the given DisplayName. A missing key returns null.